When the video render tests fail because errors were collected during saving or resetting, the failure only reports that the collection was not empty. It does not say which errors occurred. A failing run should print the recorded error text, so the cause can be diagnosed without rerunning locally.

Two tests in VideoRenderTests end with Assert.Empty(SaveRenderSteps.Errors). The first one clicks the download button and checks that an MP4 was written. The second one resets the camera path. When either assert trips, xUnit reports only that the collection was non-empty, and the message does not help. The first test already passes SaveRenderSteps.Tip() as its message when the file never appears. I want the errors check to be just as informative. So I'll replace it with Assert.True(SaveRenderSteps.Errors.Count == 0, SaveRenderSteps.LastErrors()), which prints the last recorded errors as the failure message. This relies on LastErrors existing as a helper in SaveRenderSteps that returns a string, and I still need to confirm it does.

The pass condition stays the same, because Count == 0 means the same as empty. Only the diagnostic output changes. In a related change, the setup code now finds the SunLocateDragBtn and SunAngleDragBtn controllers with transform.Find instead of reading them from fields, because those fields are wired later. A stray error like that one is exactly what these messages should make visible.